The shared configuration class has several misspelled public names: the music preference key constant, the big-game turn count constant, and the offline match info property. There is also a vaguely named local in the gender promotion check. These typos spread into every caller, such as the robot player's per-turn score array and the offline battle code. That makes the code harder to search and read. Please correct the spellings everywhere they are used. Nothing should change at runtime. In particular, saved player preferences and the stored key strings must stay exactly as they are, so existing installs keep their settings.

The config class exposes constants and properties that callers across the project use. Some names are misspelled. `KEY_IS_MSUIC_ENABLED` holds the string "isMusicEnabled" and is read and written by the music-enabled property through PlayerPrefs. `NUM_BIBGAME_TURNS` is 3 and sizes the robot's `mRemoteScores` array together with `NUM_SMALLGAME_TURN`. `offlienMatchInfo` is the public property that the `isOfflineBattle` setter nulls whenever the flag goes false. None of this is a behavioural bug. The typos just make the names hard to grep for and easy to misuse.

My plan is to rename only the C# identifiers and leave the values alone. This matters most for the music key. The string "isMusicEnabled" is what sits in players' PlayerPrefs. If I "fixed" the value as well, every existing install would silently lose its music setting. Renaming the constant is safe, but touching the literal is not. `NUM_BIGGAME_TURNS` keeps the value 3, so the robot's score array keeps the same length. The offline property keeps its getter and setter logic. Only its public name changes. Its private backing field, `mOfflienMatchInfo`, is internal to this class, so I can leave it for now without affecting any caller.

Inside `isGenderPromotionEnabled` I'm renaming the local `flag` to `enabled` and updating the comment to match. The logic stays the same. The local starts false. If `ParseConfig.CurrentConfig` is null, it stays false. Otherwise the result is whatever `TryGetValue` writes for "Gender_Promotion_Enabled". The redundant else branch stays as it is, since this pass is about names rather than restructuring.

Because these are public members, every reference elsewhere has to move in step, or the build breaks. The robot player uses the turn constant. The cloud and offline-match code probably reads `offlienMatchInfo`, and I still need to search for every use. I'm doing the same kind of cleanup in sibling files at the same time. That includes fixing `GetNetowrkProtocolVersion` and `HasHigherNetworkPortocol`, giving clearer parameter and local names in `GetScoreChange` and `IsQualifyForFight`, and replacing magic state and gender numbers with named constants. Any of those constants that live here need to match the numbers they replace: 0, 1 and 2 for the offline match states, and 1 and 2 for gender. The menu-state checks that compared against 1 become `GameUser.STATE_MENU`, and that also needs to equal 1.

A compiling build is the main check that no reference was missed. Beyond that, a test should pin down that `KEY_IS_MUSIC_ENABLED` still equals "isMusicEnabled". It should check that setting the music property and reading it back round-trips through PlayerPrefs. It should check that setting `isOfflineBattle` to false clears `offlineMatchInfo`. And it should check that the gender promotion getter returns false when no remote config is current.